The device data accessors and the contact helper have confusing, inconsistent names. Some are bare codes tied to one radio model, some are meaningless short names, and some are plainly wrong, such as the analog-alarm setter that is used to store preset SMS and one-touch records. The helper's method names describe which UI event fired rather than what they do to the data. Anyone reading or extending the settings panels has to guess which block is read or written. The names should describe the data and the operation, consistently across every panel, with no change in behaviour.

In this call settings panel, loading reads the general settings block through `GetCS_DBT_GS_TM8250`. It reads the MPower flag from `GetCS_DBT_PSA_TM8250().MPowerFunction` and the device-wide encryption switch from `GetCS_DBT_EC_TM8250().ubEncryptEnable`. Saving writes the block back through `SetCS_DBT_GS_TM8250`. The panel also uses a `ContactReindexer` for three jobs: it builds the encrypt key list (`GetEncryptKeyItems`), reworks data after a call mode change (`ApplyCallModeChange`), and reworks it after a group queue change (`ApplyGroupQueueChange`). None of these names says what the data is. The TM8250 suffix ties a shared accessor to one model. Sibling panels reach the same general settings block through `iqi()` and `aeu(...)`, and the preset SMS and one-touch panels both save through `SetAnalogAlarms`, which is misleading.

The root problem is naming only. The data flow is fine, but the same accessor has different names in different places, and several names are wrong or opaque. I want one descriptive name per block, used the same way in every panel. The helper's methods should say what they do to the device data. As far as I can tell, changing call mode resets groups and calls, and changing the group queue rebuilds the DMR contact list, so those effects belong in the names rather than the triggering event.

I could add well-named wrappers and leave the old accessors in place. That would leave two names for each operation, and the cryptic ones would keep spreading. I would rather rename at the definition and update every caller so the compiler finds any I miss. In this file I keep the field name `_reindexer` and only change its type. That keeps the edit narrow, though the field and the nearby comments that still say "reindexer" are worth a follow-up. The one comment that names the call-mode method does need updating so it points at the new name.

Behaviour must not move. The call mode handler calls `SaveData()` before the reset, because the reset reads the saved configuration. That order has to stay exactly as it is. The rejected dispatching-station ID still reverts to the value stored in the device, not the last accepted on-screen value. AES is still forced off and disabled when the device-wide encryption switch is 0. The `(MainForm2)ParentForm` cast is still needed everywhere the device is reached, and nothing here changes that.

Beyond this file, the device class and the helper class need the renames at their definitions. The other panels need their callers updated: the call service settings control, the contact list control (which also uses the radio model and contact list accessors), the preset SMS control and the one-touch panel. The preset SMS and one-touch setters have to map to distinct, correctly named operations. Each should write the same data it wrote before, which I still need to confirm against the device class. Any remaining callers of the old names elsewhere also need a look.

For tests, compiling clean is the first check. After that I want a round trip: load the general settings, save them unchanged, and confirm the block is byte-for-byte the same. Changing call mode should still save first and then reset groups and calls. Changing the group queue should still rebuild contacts. With encryption disabled on the device, AES should stay unchecked and disabled. Saving preset SMS and one-touch records should still land in the same stored data as before.